When a door or window is cut into a wall, the pieces of wall around the opening are placed in the wrong spots, and the build sequence does not wait for every piece to finish loading. The split wall should come out with each piece correctly placed and nothing stalled.

The coroutine that rebuilds a wall around an opening uses `fLoadPart` as a handshake. It sets the flag, instantiates a `BlockWall` at a position from `aVecBlock`, then spins on `WaitForEndOfFrame` until the new block clears the flag. For the "right" piece it currently instantiates at `aVecBlock[2]`, which is probably not that piece's slot; `aVecBlock[3]` is. The last instantiate, now at `aVecBlock[3]`, belongs at `aVecBlock[4]`. It also never sets `fLoadPart = true` first. If the flag is already false, its wait loop exits at once and the sequence races ahead of the block's setup.

There is an edge case. A piece with zero scale destroys itself in `Block`, and it has to clear `Main.fLoadPart` and return. Otherwise this loop spins forever, or the rest of `Block`'s code runs on a destroyed object. So `Block` needs that early return in both of its destroy paths.

I also stop starting `AddElement` from the check that runs when the door or window count goes up. Starting it there again and again probably stacks duplicate coroutines. I still need to confirm that it is triggered from the right place elsewhere.

A test should pin down three things. An opening produces pieces at indices 3 and 4. Each wait really blocks until its piece is ready. A zero-width piece does not stall the coroutine.